The test proving that stacked wilds on a video slot's win lines play their big video and then return to idle covers machines 29 and 21, but not machine 1, whose expanding wild works differently. Its bonus settings carry a `wildSquareOffset`, each wild reel expands from its top wild's row into its own `wild{reel}` placeholder, and the wilds on the lines share a separate video. Machine 1 has no dedicated plugin subclass, so the test cannot build it as written. We want this machine covered too, so regressions in its wild animation surface.

Today the theory test forces the first three reels to show symbol 2 and gives symbol 2 a prize on three or more of a kind, so the lines pay with stacked wilds. It then writes packages, with the machine's big video if one is given, the six blank `song_{n}.ogg` files and a single `video03.placeholder`. It builds the plugin by reflection, looking up a type named `VideoSlot{machine}` with `Single`. That works for 29 and 21, which have their own subclasses. For machine 1 there is probably no such subclass, since it is driven by the base `VideoSlotPlugin` given a machine number. So `Single` would throw before anything runs.

Adding machine 1 as an `InlineData` row (via `Machine`, with `slot/video_wild0.bik` as its expected video) needs three things. The first is content. Its expanding wild reads `wildSquareOffset` from the bonus section of `slot/map.xml`, so the package needs a map with that item; "0;0" keeps the offset trivial. The second is the placeholders. Each wild reel expands into `wild{reel}.placeholder`, so I write `wild1` through `wild5` next to `video03.placeholder`. Extra placeholders should be harmless for the other machines. The third is the shared video. The wilds on the lines use `slot/video_wild.bik`, so whenever a video is given I add it beside the per-machine one.

I only want the map for machine 1. A map with that bonus item in 29's or 21's package could change how they behave, so I build the common song set, add the map, and filter it back out unless the machine is `Machine`. The extra `video_wild.bik` entry only comes along when `video` is non-null. So 29's "no video" case still writes no videos at all, and its lines still play without one.

For construction I switch the lookup to `FirstOrDefault`. When no subclass exists, I call `VideoSlotPlugin` directly with the machine number; otherwise I keep `Activator.CreateInstance`. I could add a thin `VideoSlot1` subclass only for the test, but that adds production code that exists only to satisfy reflection. The base constructor taking a machine number is the real path machine 1 uses. To avoid repeating the long argument list in both branches, I pull the game service, user settings, session and control factory into locals first.

The assertions after setup stay as they are. For machine 1 they pin down that a winning spin plays `slot/video_wild0.bik` on the wild reels' expansion, that points are reported, and that the machine returns to idle afterward. The existing rows keep checking what they already did.